The core model tests build the agent and its place through a private container helper that copies, almost line for line, the container setup the agent tests already use. Two copies of the same wiring drift apart: a service added for the agent in one place is easily forgotten in the other, and the core model tests then fail or test a different setup. I want the core model tests to use the agent tests' container, while the place test can still supply its own "ConfigPlace" dictionary. What the existing tests check should stay the same.

Today CoreModelTests has a static CreateAgentContainer that takes an IConfigDictionary. It builds a container through Fixtures.CreateContainer and registers mocks for IConfigurationService, IMediaController (with GetMediaControllerName returning an empty dictionary), ISecondTimer, IJukebox, IStateDurationHelper and IEnterpriseServiceProvider. It also registers a real EventAggregator, a mocked IConfigurationHelper, the given dictionary under "ConfigPlace", and the concrete Agent, Place, MyAgentState, MediaState and InteractionManager types. AgentTests has a private CreateContainer that does the same work. The only visible difference is that it always registers a fresh mock dictionary as "ConfigPlace", and it builds its IConfigurationService mock in a local variable that it probably sets up further.

The duplication exists because the core model tests need one thing the agent helper does not offer. The place test creates its own dictionary mock, adds IConfigPlace to it, and needs that exact object to be the one the place resolves. The other two tests pass a bare mock, which is already what AgentTests registers.

I will not keep the copy and sync it by hand. I will widen the existing helper. AgentTests.CreateContainer becomes internal so the other test class can reach it, and it gains an optional IConfigDictionary parameter that defaults to null. When the parameter is null, the helper registers a new mock as before, so every current caller in AgentTests behaves exactly as now. When a dictionary is given, that instance goes under "ConfigPlace". I prefer this to moving the wiring into Fixtures. The agent tests already own this setup, and a default parameter keeps their call sites untouched. The two bare-mock callers in CoreModelTests then call CreateContainer() with no argument, and the place test passes dictionary.Object.

The main risk is that the two helpers are not quite equal. The agent helper's IConfigurationService and IMediaController registrations may carry setups that the CoreModelTests copy lacked, or the other way round. I still need to look at the lines between the configuration mock and the ISecondTimer registration, and check that the Place, MyAgentState, MediaState and InteractionManager registrations match. The InteractionManager registration in CoreModelTests passes a true flag to Fixtures.Register. If the agent helper registers it differently, the not-ready and bundle tests could resolve a different lifetime. Extra setups on a mock should not matter, because Moq returns defaults for anything left unset, but a missing type registration would show up as a resolution failure.

Once the local helper is gone, CoreModelTests no longer names IEventAggregator, IConfigurationService or IEnterpriseServiceProvider. So the Microsoft.Practices.Composite.Events, Core.SDK.Configurations and Enterprise.Model.ServiceModel usings can go. Moq stays for the dictionary mock, and Unity stays for Resolve. The new summary on the helper should say that "ConfigPlace" is the given dictionary, else a mock. The visibility change also means any other test class in the assembly can now reach this helper, which is fine for test code.

No new test is needed. The existing three tests pin the behaviour down. A channel not ready with an empty action code from the server still gives the agent that state. A bundle of not-ready medias without an action code is still not ready without one. The place still reads its options through the IConfigPlace the test set up. The last one is the real check that the given dictionary, not the default mock, reaches the place. All of AgentTests must also keep passing, to show that the default path is unchanged.